The characteristic line graph editor mishandles the minimum spacing rules and interpolation in several ways. When a new point is too close to the previous point in x, it gets clipped to a position that still lies inside the forbidden gap. When a point is inserted just before the last point, it is never checked against that last point. Interpolation skips segments using the wrong axis's precision. Points should always end up outside the minimum x distance. Every neighbour that exists should be validated. Interpolation should judge segment width by the X axis, so entered curves stay valid and lookups are correct.

The previous-point check clips a point that lies too close to the left neighbour. It puts the point at points[nPreviousIndex].x + minXDist - xAxeCore.currentPrecition. With previous x 2, minXDist 0.1 and precision 0.01, that gives 2.09, which still violates the 0.1 minimum. The comment says this mirrors the next-point check, but subtracting the step moves the point toward the neighbour instead of away from it. The step should be added, giving 2.11. That is previous x plus minXDist plus one precision step, and it clears the limit. I keep the -1e-11 tolerance in the trigger condition as it is.

In the neighbour lookup, the next point is only compared when index < points.Count - 1. After the search, index points at the first point with a larger x. So when that point is the last one, index equals points.Count - 1 and the comparison is silently skipped. The right bound is index < points.Count. When index equals points.Count, no larger point exists and nextPoint stays null, which is still handled correctly. Tests should cover inserting between the last two points with a gap smaller than minXDist, which must now be rejected. They should also cover a gap exactly equal to minXDist, which stays accepted because the comparisons are strict.

The interpolation loop skips near-vertical segments where |x1 - x2| is below yAxeCore.currentPrecition. This is an x-width test, so it should use xAxeCore.currentPrecition. When the two axes have different precisions, the wrong threshold either skips valid segments or lets tiny ones through into the slope division. Related fixes elsewhere follow the same pattern of using the right reference. The insert-past-end default now takes the last point's y instead of the first point's. The table comparison now uses each graph's own fixedYFormatString instead of graph 0's. Tests should pin down the clipped x values, the last-neighbour rejection, and interpolation on a graph whose X and Y precisions differ, for example (0,0) to (10,20) at x 2.5 giving 5.